The game no longer builds: several screens that extend DefaultGUI, the competition menu among them, mark methods as overrides that the base class never declares, so the compiler rejects them. The screens should compile again and behave exactly as they do now.

In CompetitionMenuManager, playNextRound, goBackState and fetchRecords are declared override, but DefaultGUI has no virtual member with those names and signatures, so each is a "no suitable method to override" error. The same pattern appears in MatchPreview, Rankings and MainMenu. goBack is different: it stays an override, because the base class provides it and it forwards to goBackState with GlobalData.competition_state.

I could add empty virtual stubs to DefaultGUI, and I am adding some shared hooks there, such as startAnim and drawText. But these three belong to one screen, and a single base declaration cannot fit everyone: fetchRecords returns IEnumerator here and void in Rankings. So I make them plain public methods. Before I do, I need to check that nothing calls them through a DefaultGUI reference, since that would then fail to compile. Coroutine launches on the concrete instance are unaffected. The test is that the project compiles, round advancement and record fetching still run as coroutines, and back navigation still reaches goBackState.